Several view-model properties have misspelled public names: AdddressOrderType in the block addressing view model, and IsSunRize and IsSunRizeFinish in a dialog view model. Rename them to their correct spellings so the API reads cleanly and bindings refer to sensible names, with no change in behavior.

The block view model exposes AdddressOrderType, with three d's. It returns the order type from _addressingCreationParams, or Spatial when that is null. OnOrderTypeChanged raises property-changed notification for it through nameof, so renaming the property to AddressOrderType updates that notification automatically. The dialog view model has IsSunRize and IsSunRizeFinish, and those are notified through string literals. A plain property rename does not touch those strings, so I have to edit them by hand. Otherwise the literals would name properties that no longer exist, and bound controls would stop refreshing.

The bigger risk is XAML bindings. They are matched by string at runtime, so the compiler will not flag a binding that still uses the old name. It would just fail silently. I need to search the views for AdddressOrderType, IsSunRize and IsSunRizeFinish and update every match, and probably check other code-behind references too. A test should confirm that changing the order type raises PropertyChanged for AddressOrderType, and that the sunrise setters raise IsSunRise and IsSunRiseFinish.